The error-logging test rebuilds the path to today's BackupTests log file by hand and reads it directly. That duplicates logic already in the tests, and it fails outright if the file does not exist. It should reuse the shared log-reading behaviour so both stay consistent.

In CoreLibraryTests there is a private static helper, TodaysLog(appName). It builds the path from Pathes.GetAppFolder, a "Logs" folder, a date-formatted subfolder and appName + ".log", and returns the file text, or an empty string when the file is missing. The error-logging test elsewhere in this file builds the same path again inline and calls File.ReadAllText on it. That is duplicated logic, and if the log was not written the test throws instead of giving a clean Assert.Contains failure. I'll make TodaysLog internal and have that test call CoreLibraryTests.TodaysLog("BackupTests").

Making the helper internal rather than moving it into a new shared utility keeps the change small. Both callers live in the same test assembly, so internal visibility is enough. The assertion keeps checking the same "error: System.InvalidOperationException: " + message text. Only the source of the log contents changes, and a missing file now shows up as a failed assertion on an empty string.